Cloning a Hand does not produce an independent copy. Clearing the Locked flag on the clone also clears it on the original hand's cards, and the clone loses the per-suit presence, count and top-card data. A clone should be fully independent and carry those statistics.

Right now Clone copies the cards array with Array.Clone, which is shallow. The new Hand's array therefore points at the same Card objects. The loop that sets Locked = false on indices 0 through 4 ends up unlocking the original hand's cards too, and the doc comment even states this. The clone also keeps only cards and count. hasPik/hasHerc/hasKara/hasTref, the countX fields and the topX fields stay at their defaults, so any logic run on a clone sees wrong suit statistics.

I'll keep the array clone for the array itself and put a cloned Card, via Card.Clone, into each of the five slots before unlocking. Then I copy the twelve suit fields directly instead of recomputing them. The loop assumes five slots filled with non-null cards. If a slot can be null, this[i].Clone() will throw, so that needs a look. I also need to check that Card.Clone copies Locked and everything else that matters. A test should lock cards, clone the hand, and assert that the originals stay locked, the copies are unlocked, and the suit fields match.